Some reports build broken SQL or the wrong SQL. When the branch, family or dealer filters are used, an opened parenthesis is sometimes never closed, so the query fails. The expiry listing has no WHERE clause, so it ignores the firm and the branch, region and zone selection. Error messages also show a chunk of stack trace where the line number should be. Reports should run, stay scoped to the user's firm and selection, and report clean line numbers.

The filter builders open a group, such as an IN list, and then loop over the branch codes, adding separators. They only append the closing "))" inside the nested branch that handles the last element, followed by a break. When the surrounding condition does not hold on that path, nothing closes lcBranchfilter, lcfamilyfilter or lcdealerfilter, and the concatenated SQL is unbalanced. I want an else on that condition that appends the same closer. In the family section only lcBranchfilter is open there, so only it gets closed. The sibling builders get the same fix. I still need to confirm that the new else is reached once per filter and not once per loop pass, or the parentheses will go out of balance the other way.

The expiry query selects FROM EXPIRY and joins FAMCNT and DEALCNT, then jumps straight to ORDER BY. I am adding a WHERE on E.FIRMNUMBER = loLdcommon.gcFirmnumber and appending lcbranchfilter, lcregionfilter and lczonefilter before the ORDER BY. Those filters probably begin with " AND", and that needs a check.

For the line number, Substring from the index of "line" plus 6 returns everything after that point, which is usually most of the trace. Taking Groups[1] of the pattern :line (\d+) returns only the digits, or an empty string when there is no match. That is harmless because lcLingNum is a string.

Tests should check that the generated SQL has balanced parentheses for each combination of filter flags, that the expiry SQL contains the firm condition, and that the error text carries a bare number.